The new-game tests stop once the player enters the solar map. Nothing checks that the fleet can travel. I want a test showing that clicking a body's label, such as Ceres, and setting course flies the fleet there, parks it beside the body and offers that body's encounter.

Today the scripted play in NewGameTests ends with the player in the Solar System scene, and the harness's scene description has no course curve, no camera input check, no sun body and no target to fly to. Travel therefore can't run headless. I'm adding a Travel set of things to the Solar System scene, with Ceres wired at a fixed distance, given "CeresFind" as its encounter scene and shown on the map. The "click" command also has to move the mouse onto a label's last drawn place, because the labels probably test the mouse position rather than a named control.

The test clicks Ceres, checks that the course window says "Set course", sets course and runs 420 frames. I picked a generous frame budget so the flight finishes without tying the test to a precise speed. Then it asserts that the fleet's Destination is "Ceres" and that ObjectNextTo is Ceres. The position check only needs to be within 5 units, not exact, since the fleet parks near the body rather than on it. It also asserts that "Enter" appears and that ShowEnterEncounter is set, which pins down that the encounter is actually offered.